The code that checks whether the left or right mouse button is held tests the wrong bit of the key state. A press therefore probably never registers, and the early return never fires. Held mouse buttons should be recognised as down again.

Right now I call Win32API.GetKeyState(1) for VK_LBUTTON and GetKeyState(2) for VK_RBUTTON. I mask each result with 0x100 and treat anything above zero as "down", which makes the function return bReturn early. GetKeyState reports "key is down" in the high-order bit of the short. The low bit is the toggle state. 0x100 is neither of these, so the test probably never sees a held button. The fix is to mask with 0x8000 for both buttons, and to update the comments to match.

I considered testing keyState < 0 instead, which is equivalent. I am keeping the mask so the code stays close to its current shape. The sign matters here: the short sign-extends when it becomes an int, but ANDing with 0x8000 leaves exactly 0x8000, which is positive, so the existing "> 0" check still works. I am not switching to GetAsyncKeyState, despite the async variable names, because the comment says the queued thread state is what is being read.

A test should pin down three cases. A negative return must count as down. A return with only the toggle bit set must not. A return of 0x100 alone must not count as down either.